The compiler and IDE report warnings throughout the gameplay UI and related scripts, for example unused local variables and casts that do nothing. The noise buries warnings that matter. The goal is a cleaner build for this window and the neighbouring scripts touched in the same pass. Gameplay and UI behaviour must stay exactly as they are, including the bullet and missile gauge fractions.

In UIPlayWindow there are several leftovers. The red-screen setup reads Screen.width and Screen.height into width and height and never uses them. The scene-loading code stores the result of AssetManager.Instantiate in objClone and never reads it. Two float divisions cast both operands: the ballistic slider value and mMissileRateAdd. The comment warns that integer division would leave the gauge at 0, so one operand has to stay float. I will keep the cast on mCurrentBallisticNum and drop the one on MaxBullet, since C# promotes the other int operand anyway. For the missile rate I will write 1f over mTotalMissile.

The zero-missile case is unchanged: dividing by zero still gives infinity in float arithmetic, and the comment says CheckMissileFire returns early then. The Instantiate call has to stay, because it spawns the scene. Only the variable binding goes away.

The same cleanup applies elsewhere. There is a redundant cast in F3DWarpTunnel and in UILevelData. EnemyAi has an unused viewport point. Move has a temporary fieldOfView local and an unused quaternion. A quick check should confirm that the gauges still fill in fractions and the build shows fewer warnings.